Some view-model properties are backed by fields whose names describe a different concept. The burger menu's enabled flag and the fire-alarm "ignore input occupied" flag are examples. This misleads readers and invites mistakes. The backing field names should match the properties they serve.

In BurgerMenuViewModel, the public property BurgerMenuButtonEnabled reads and writes a field called burgerMenuButtonHitTestVisible. That name suggests hit-test visibility, not enabled state. The mismatch is probably a leftover from an earlier meaning of the flag. Someone reading the class could assume hit testing is involved when it isn't. The same problem appears in PcGuideFireAlarmViewModel. There, IgnoreFireAlarmInputOccupied is backed by ignoreTamperIsOccupied, even though its own doc comment says the field backs IgnoreFireAlarmInputOccupied.

The fix is a pure rename of the private fields to burgerMenuButtonEnabled and ignoreFireAlarmInputOccupied. Both the getter and the RaiseAndSetIfChanged call get updated. The public property names stay the same, so bindings and the interface are untouched. Because the fields are private, the compiler finds every reference. I should still check other view models for similarly mismatched backing fields. No new test is needed. Existing tests should keep passing: setting each property still raises change notification and returns the value that was set.